The cbc classes, such as Value, declare text and amount interfaces through AA and AB aliases that point at several different namespaces. The Conversions namespace is also imported as if it were a namespace rather than a static class. These classes should compile cleanly and consistently with only XmlCommonBase as their base. That keeps the generated library building.

Value derives from XmlCommonBase and also implements AA.ITextType and AB.ITextType. Here AA and AB alias UBL_Tr_Main_21Lib.XSD and XSD_Named. Some sibling classes alias these names to quite different places: CCTS_CCT, udt, code list namespaces, even cac and cbc. That inconsistency suggests the interfaces either do not exist where the aliases point or are not what the classes need. Conversions is pulled in with a plain using even though ConversionType and the helpers are used as if they came from a static class. I plan to drop the interface lists and their aliases, keep XmlCommonBase (plus XmlObjectInterface and ICloneable where present), and switch to using static for Conversions. Chasing down and defining a correct ITextType in each namespace would spread across many generated files for little gain.

Other cbc classes need the same treatment. I still need to check whether any caller casts to these interfaces. A build should confirm the classes compile and that the XmlObjectInfo attributes still resolve ConversionType.